The test host cannot simulate the game window losing or regaining focus, so nothing that pauses or resumes on focus can be tested. Also, on the main menu, Escape's chosen back-screen must be settled before the buttons update their look each frame, matching the project's script order.

Today the host resets the Engine, sets the scene builder, loads the first scene and runs a frame. Its command switch handles "input" and "wait", but nothing delivers OnApplicationFocus to objects. The menu scene now includes objects like ApplicationPauseSingleton that probably react to focus and touch Time.timeScale, so tests need a "focus on|off" command. I send OnApplicationFocus with a bool (rest == "on") to every active object, then run a frame. The reply reports Time.timeScale so a test can assert on it directly. I copy the active objects to an array first because a handler might create or destroy objects while I loop.

Second, EscapeStateClass has to run before the tab and button scripts in a frame. Otherwise a tab reads the previous state for a frame. I set Engine.ExecutionOrder for it to -1 right after Engine.Reset(), since Reset probably clears that table. Tests should pin the timeScale after focus off and on, and the Escape and tab state right after a click.